The ISyncPair.ApplyTo implementations, starting with DatabaseSchemaPair, cast each freshly built action to ScriptAction before adding it to the actions list. The casts are upcasts that add nothing. They clutter the code and hide intent. The aim is cleaner code that builds the same scripts as today.

DatabaseSchemaPair.ApplyTo adds a CreateSchema for the source. Then, only when the "Owner" part is available, it adds an AlterAuthorizationAction built from GetOwner(). Each object is cast to ScriptAction before it goes into IList<ScriptAction>. Those actions can only be added to that list if they derive from ScriptAction, so the implicit reference conversion already handles it and the casts are noise. The same pattern appears in the synonym, procedure, function, user type, role, trigger, index and constraint pairs, so I clean them all in one pass. I keep the other casts, such as (DbEntity), (SqlObjectBase) and (SqlModule). They exist to reach members, and removing them is a separate question.

Behaviour must not change. The order of actions stays the same, and so does the early return when "Owner" is missing. Existing ApplyTo tests should still show CreateSchema first and the owner action only when the part is loaded.